The welcome screen's rotating dust-fact quotes can show the same quote twice in a row, even though the code is meant to avoid that. Each new quote should always differ from the one just displayed, so the rotation feels varied to the player.

The coroutine picks a random entry from quotes with Random.Range(0, quotes.Count) and re-rolls while the pick equals dustFactText.text. That comparison relies on the label still holding the previous quote. But by the time the next pick happens, AnimateOut has already run, and it probably removes or changes the visible text. AnimateIn also appends into the label after it has been cleared to "". So the label is an unreliable record of what was shown, the check rarely matches, and repeats slip through.

I'll keep the last chosen quote in its own field, lastQuote, and compare against that. I set it right after the pick, before AnimateIn runs, so the animations can't affect it. On the first pass lastQuote is null, so any quote is accepted. After the first pass, the re-roll loop only ends if the list has at least two distinct quotes. That is worth confirming for the quotes list, because a single entry would make the loop spin forever. A test should run several cycles and check that no two consecutive quotes match.